In this player window, moving the mouse does not bring the hidden playback controls back. While playing, the elapsed/total time display does not update, and the playback position is not kept as the point to resume from. Both should work as they do in the other player windows, so viewers can reach the controls, see where they are, and pick up where they stopped.

The constructor wires MouseMove to OnMouseMove, but that handler does not bring the controls back. The timer that ticks while playing probably points at a Timer_Tick handler that needs a body, so nothing records the position or refreshes positionText. I'll add Window_MouseMove, which calls ShowUI(Visibility.Visible), and point the subscription at it, following the Window_ prefix already used by Window_OnLoad and Window_Unloaded. The sibling player windows get matching mouse-move handlers, and one of them a matching tick handler, so the behaviour stays consistent. I'm not adding hide-on-leave logic here.

Timer_Tick stores the whole seconds of mediaPlayer.Position in _watchedSeconds on every tick. It writes the "position/duration" text in hh:mm:ss only when NaturalDuration.HasTimeSpan is true. Before the media opens, the duration is unknown, so the text is left alone while the position is still saved. The hh format shows only the hours part, which matters only for media of a day or longer. A test should check that a mouse move shows the UI, that a tick with no known duration still updates _watchedSeconds but not the text, and what the formatted text looks like once the duration is known.